Some readers, such as those behind vendor libraries, do not begin reading tags until something starts them after they connect. Today neither the Collector's reader workers nor the test harness start reading on connect, so those readers connect and then report no tags. Reading should begin automatically once a reader connects, and the tests should exercise that same path.

The test harness builds a reader with ReaderBase.GetReaderDefaultSetting and wires its events. The Connected handler only records a CONNECTED entry in _events and starts nothing. The Collector workers are changing so that their _reader_Connected handlers call _reader.PollingStart() after OnConnect. Per the comment there, readers that have no PollingStart do nothing on that call. If the harness does not do the same, it no longer mirrors what ClientWorker does, and tests that expect FINDTAG events from polling readers probably wait and fail. So I'll call Reader.PollingStart() inside the Connected lambda, after recording the event, so the CONNECTED entry still comes first.

I'm calling it from the handler rather than after Start in the constructor, because polling must wait until the connection is real, and that is the moment the worker uses too. A reader that raises Connected more than once would call PollingStart each time. That still needs a look for any reader where a repeated start is not harmless. The library-reader tests should pin this down by expecting tags to arrive with nothing more than Start.